The vehicle camera script is hard to read and review. The flag that holds the drift camera view is called `handbrake`, although it has nothing to do with the handbrake. The drift timers have names that do not say what they measure. The fixed-view helpers use `_fixedPos` and `__fixedPos`, and one local is misspelled `cureenAngle`. `LevelManager.Instance` is null-checked twice in the same condition, and the anchor bone names are written as string literals inside the setup code. I want the script cleaned up so that names match what they hold, while the camera behaves exactly as it does now.

The camera logic works, but several names mislead. In the drift section, `handbrake` is really a latch. It turns on once a non-reversing drift has run for a frame and stays on until 0.3 s after the last drift frame. `startDriftTime` is not a start time: it accumulates `Time.deltaTime` while drifting. `driftTime` holds the `Time.time` of the most recent drift frame. I'll rename them `driftLatched`, `driftDuration` and `lastDriftTime`, and update the comment above the block, which still says "handbrake stays set", along with the field summary at the bottom. Since `xDir` takes its sign on the frame where `driftDuration == 0`, the rename must keep that comparison and the reset to `0f` in the else branch exactly as they are.

`DoFixedCam` takes `_fixedPos` and resolves it into `__fixedPos`, falling back to `target`. `DoBackCam` repeats that pattern using `settings.backViewPos`. I'll call the parameter `anchor` and the resolved transform `pose` in both methods. The early return when both are null stays. In the chase-camera code, `cureenAngle` becomes `currentAngle`. The `data` variable that picks either our own `vehicleController` or `player.vehicleController` becomes `controller`, because it holds a controller and not a data object.

In the settings setup, `driverFrontPos` is a local const, while "FrontViewPos" and "BackViewPos" are inline literals. I could inline all three, but it's better to hoist the names to class level. That way all three bone lookups read the same way, and anyone checking the prefab bone names has one place to look. The extra local `sp` goes away, and `smoothFollowPos` receives the search result directly. The comment about the driver-front anchor stays.

The rest is trimming noise. The duplicated `LevelManager.Instance == null || LevelManager.Instance == null` becomes a single check. `Time.deltaTime * 1` becomes `Time.deltaTime` in the non-drift lerps. The temporary `pos` in the look-forward and game-over branches is replaced by assigning straight to `newPos`, which is what those branches then use.

One edit needs care. I want to drop the `velo.y = 0;` before `velo.sqrMagnitude`, but this is only neutral if `velo` is already flat by that point. If it still carries vertical speed, `isMoving` (`sqrMag > 1f`) would start counting falls and bumps. Before removing that line I need to check where `velo` is computed. If it is not flattened there, the zeroing has to stay. The same cleanup is happening in the UI shake camera and the waypoint scripts, and those are renames plus small inlinings that keep behaviour too.

Since nothing should change behaviour, tests should lock in the current behaviour. Hold a drift for a few frames, then stop. The latched state should remain true until `Time.time` passes `lastDriftTime + 0.3f` and then clear, and reversing should never set it. `xDir` should be sampled only on the first drift frame, and a steering value of 0 should give 1. `DoFixedCam(null)` should snap to `target`, and `DoBackCam` should fall back to `target` when there is no back view bone. With a vehicle prefab that has the three bones, the settings should resolve all three transforms. A check of `isMoving` while the car is moving vertically would confirm whether the `velo.y` line can go.